When a taxpayer or spouse is picked from the register in the PIT-37 wizard and that person was saved without a birth date, filling in their data fails. BirdthDate is read as if it always holds a value. The same happens in the other wizard component that fills a taxpayer from the start dialog. Picking such a person should still fill all the personal and address fields, with the birth date field left empty for the user to complete.

The handlers that copy the chosen person into the form set the date editors through their DateTime property. For the taxpayer and spouse pages that means BirdthDate.Value, and the other component casts with (DateTime). Both throw as soon as BirdthDate is null. Nothing in the register forces a birth date, so the code's own comment assumes something that isn't true. Guarding the .Value with a check and falling back to some default DateTime would avoid the exception. But it would show a fake date, or leave stale data from an earlier pick, instead of an empty field. Assigning the nullable value to EditValue on the DateEdit is simpler. A null clears the editor, and a real date shows as before. This applies to dataUrPodatnikaEdit, dataUrMalzonkaEdit and the dataUrodzeniaEdit in the other component.

The tests should pin down both cases. A person with a birth date still shows that exact date in dataUrPodatnikaEdit. A person added without a date, picked through listaPodatnikBtn and then wybierzMalzBtn, fills the surname and leaves EditValue null on both date editors. Clicking the register's OK button happens three times now, so I'll move it into a small helper. Whether later validation of the page handles an empty date properly still needs a look.